The status enums for orders, order positions and related records have been renamed to descriptive German names. This file still uses the old members: an order is marked as received, and a position is marked as stored in interim storage. It needs to build against the new names again.

Right now this file sets Bestellung.Status to BestellungStatus.erhalten when a delivery comes in. That change is only in memory and is not saved here. The file also builds an update that writes the storage location into ZwischenlagerOrt and sets Produktionsstatus to AuftragPositonStatus.Eingelagert. Neither old member fits the new enum vocabulary. The other edited files already use names like LieferungErhalten, AufVerarbeitungWarten and Versendet. I map erhalten to LieferungErhalten and Eingelagert to Zwischenlagerung, since interim storage is exactly what ZwischenlagerOrt records.

What I care about is the meaning, not only getting it to compile. Other code compares statuses by order. For example, a notification source filters with Status LessThan LieferungErhalten. So I should probably check that the new members sit in the intended place in the enum order, and that the values already stored in the database still decode correctly. A test of the update builder should check that the generated SQL sets Produktionsstatus to the Zwischenlagerung value for the given position ID.